The sequence and selector nodes in the enemy behaviour tree run each child twice per tick when it does not report running. Actions with side effects happen twice, stateful children skip a step, and results can disagree. Each child should run at most once per tick.

In the child loops of BTSequence and BTSelector, I call c.Run(delta) once to check for RUNNING. If that check fails, I call it again to check for NO (sequence) or YES (selector). Every child that finishes in one call therefore runs twice. A leaf that counts its calls or changes game state does that work twice. The second answer may also differ from the first. A child could say YES, then say RUNNING on the second call, and the parent would not notice. The fix is to store the result of a single Run call in a local and compare the stored value in both checks. I leave the handling of the resumed `last` child above the loop as it is. I keep the same order of checks.

The test should use leaves that log each call and return a scripted series of answers. For a sequence of YES, then RUNNING-then-YES, then NO, it should check the parent's return value and also the exact call log. That log must show one entry per child per tick, and it must show the running child picked up again on the next tick. For a selector it should check that it stops at the first YES without calling the later children.